In the demo, an app whose version is below the data's minimum still signs in as normal. It should instead be told that an update is needed. Cancelling should close the app, and confirming should open the market. The demo then shows how outdated clients behave, and a test pins that behaviour down.

Today SignInAppUser deserializes the request and hands each device id its app user once. It ignores the client's version. I want the fake server to compare request.profile.appVersion against the "minAppVersion" in the appUser data. When the client is older, it throws a SmartException carrying IncompatibleClientVersionExceptionCode. The comparison uses Version, not string comparison, so that something like "1.10" sorts correctly. A request without a profile skips the check. On the client side, the splash view model overrides ReportError for that code only. It shows a confirm popup where yes goes to MarketViewModel and no goes to ExitAppViewModel. Every other code still falls through to the base handler.

For the test, the shipped minimum probably matches the app's own version. The simplest way to trigger the path is to rewrite the demo's appUser.json from "1.0" to "1.1" beside the assembly containing SplashScreenViewModel and restore it in a finally block. The test approves the EULA and waits for the dialog titled "Update nötig". Answering cancel must close the app. After a restart, answering ok must land on MarketView.